When an insert fails, for example because the id already exists, the service is left unusable: every later call fails too, until the service is restarted. A failed operation should report its error and leave the service working. A missing name should not be what causes the failure.

Each method in the service opens the shared `con` and calls `Close` only at the end of the success path. If `ExecuteNonQuery` or the reader throws, `Close` is skipped. The next `con.Open()` then probably fails because the connection is still open, so one bad insert breaks every later call. A related problem is the name parameter: passing a null `name` straight to `AddWithValue` probably means it is not sent at all, and the command fails. I'll map a null name to `DBNull.Value` in both `opi` and `opu`.

I'll wrap the body of every method (`getids`, the name reader, `opi`, `opu`, `opd`) in try/finally so that `Close` always runs. I could instead put the connection in a `using` block, but `con` is a field that is reused across calls. Disposing it would mean rebuilding the connection each time, and try/finally keeps the current structure. In `opi`, I'll add a test that inserts a duplicate id 1 with no name. It should assert that the call throws and that `getids` still returns 1, 2, 3 afterwards. This checks both that the error reaches the caller and that the connection can be used again. I'll also tidy the fixture comment.